The test that works out the first word of a sentence builds an exclusion set of punctuation and special characters. It means to include the en dash, em dash and horizontal bar. Instead it adds three unrelated characters, so dashes are not excluded and the test does not check what it claims. The set should contain the real dash characters, so that sentence-start detection is tested against the characters that appear in real paragraphs.

The local string strlocalExclusionWords joins a resolved resource string with single characters built by Convert.ToChar. Most of those codes are clearly decimal Unicode values: 8230 is the ellipsis, 8226 the bullet, 8216 and 8220 the curly quotes, 9632 the black square. The first three, though, are 2013, 2014 and 2015, written in decimal. Those are the hex code points for the en dash, em dash and horizontal bar, so someone copied the familiar "U+2013" notation without the 0x prefix. In decimal they become U+07DD to U+07DF, which are unrelated letters in another script. The dashes are therefore missing from the exclusion set, and three characters that will never occur are in it instead.

The fix is to write those three as 0x2013, 0x2014 and 0x2015. I could turn them into their decimal equivalents to match the other entries, but hex keeps them recognisable as the standard dash code points, so I prefer it. Every other entry stays as it is. Chars 21 and 12 look unusual, but they may be deliberate control characters, so I am not touching them. I should check whether a similar decimal-for-hex slip exists in the production code this test mirrors. I also want a case with a paragraph containing an en or em dash, so the test proves those dashes are now excluded.